The skin editor has several small bugs. Choosing "Yes" to save on exit closes the window even if the save did not go through, which loses changes. Dragging a control with snapping or edge clamping makes it drift from the cursor. Setting anchors does not mark the document as modified. Copying a control to the clipboard can carry stale position and size values.

In the exit handler, answering Yes calls FileSave_Click and then falls through to Close(). If the save fails or the user cancels the save dialog, _isDirty probably stays true and the window closes anyway. I'll check _isDirty after the save and return if it is still set, so exit is aborted whenever the Yes save leaves work still unsaved. This assumes a successful save clears the flag, which I still need to confirm in FileSave_Click.

In the drag handler, _dragStartPoint is reset to currentPoint after each move. But the control's new position is clamped with Math.Max(0, …) and maybe snapped, so it does not always move by the same amount as the mouse. That mismatch builds up and the control drifts from the pointer. I'll move the start point by the distance the control actually moved, worked out from the old Bounds before they are replaced. The anchor routine sets anchor1 and anchor2 but never marks the document modified, so I'll set _isDirty in that loop. CopyToClipboard serializes ctrl.Properties, but pos and size may lag behind Bounds after a drag. I'll write both back from Bounds with invariant formatting before serializing. Tests should cover drag against the top-left edge, exit after a cancelled save, and the clipboard text after a move.